Three flows misbehave under Mono. After a póliza is built from CFDIs in the "Elaborar Póliza y Cargar Datos CFDIs" dialog, the main menu stays disabled. In the póliza consultation screen, after a note is typed into the new grid row and saved, creating an income póliza from one movement loses the bank line. And passing balances from a closing póliza that was just saved does not finish: the opening póliza for the new year never appears. These should work as they do on Windows, and tests should guard each one.

All three symptoms come from places where the code relies on WinForms behaviour that Mono does not repeat. The CFDI dialog, frmCFDI_CargarDatos_Poliza, probably ends by hiding itself rather than closing. On Windows, hiding a form shown with ShowDialog is enough to return control and re-enable the owner. Under Mono the owner, frmAP_Menu, probably stays disabled. The póliza is probably built correctly; only the menu is left unusable. I need to check how that dialog ends. My fix is to have it set its DialogResult or call Close, so the modal loop exits on every runtime.

The closing flow, frmPol_Cierre_Ini to frmPol_Cierre to frmPol_SdoIni, has a related problem. A form that is shown while a dialog is modal on top of it is probably asked to close, and Mono appears to ignore that close request. So the closing screen stays open and the next step, exporting balances with cmdPol_Exporta, runs against the wrong state or never reaches the change of year. I need to see where those forms are closed and move the close to after the modal returns, or close them from the form that owns the display, instead of re-plumbing the whole chain.

The ingreso case is a grid problem. With the editing cell still in the new row, the DataGridView under Mono probably still counts that row as being added after cmdGuardar. cmdCreaIE_1Mov then walks the rows with that pending row in the way and drops or misplaces the bank movement. Before saving and before building the ingreso, the grid should commit or cancel the edit and leave the new row clean. Whatever routine reads grdPoliza probably also needs to skip IsNewRow consistently. I prefer fixing the grid state at save time over special-casing cmdCreaIE_1Mov, because other buttons read the same grid.

Edge cases: the CFDI dialog may also be cancelled, and the owner must come back enabled then too. The note row must not disappear when it holds real data. The grid must also not leave a blank movement behind. The closing flow runs under the "NInc" setting for CIE_PSaldo, and the other settings should keep their current path.

For tests I reproduce each scenario through the UI. J27 writes a timbrado CFDI 4.0 to a temp file and loads it with pfrCFDI_DatosXML2 and pfrCFDI_GuardarXML. A timer clicks cmdXML on the visible dialog while pfrCFDI_CargarDatos_Poliza runs. The test asserts frmAP_Menu.Enabled and that a non-new row of frmPol_Alta.grdPoliza has the UUID in colConcepto. J33 records a DIA póliza against the CL.A account, modifies it, and types "nota" into the new row. It saves, creates the ingreso, and asserts the ING póliza's Debe sums to 3000. J35_J36 moves to the previous year and posts 5000. It saves the closing póliza and passes balances. It asserts AP_Ejercicio returns to Today.Year and the INI póliza carries 5000.

The closing test has to act from the message loop, because its questions are answered by a timer. So the Responder helper needs an extra callback that runs on each tick, if it does not already take one. That callback clicks frmPol_Cierre's cmdGuardar while it is visible, then queues cmdPol_Exporta with BeginInvoke, guarded by a flag so the click is not repeated. Each test closes the forms it opened, so later tests start clean.